The social test for inspecting another player only covers the friends-list route. It adds j20b as a friend and opens the role window from there, then checks nothing beyond that window. What a player actually does is touch someone standing on the map, look at their details, and maybe challenge them to a friendly duel. None of that path is exercised. That includes the battle screen naming both teams, the challenger seeing the outcome, and the other player getting a result notice. The test should cover this touch, inspect and duel flow from both players' sides, so regressions in duel setup or notifications are caught.

Today J20_Inspect logs j20b into the world, lets it exit, and then has j20a add j20b as a friend. j20a opens the friends panel and clicks Button_CK on j20b's row. The assertions only confirm that AdUI_Role appears with name "j20b". The map-touch path isn't used, and the duel action in the role menu isn't used either. j20b is not online when j20a looks, so nothing can be asserted about what the target sees.

I want j20a to find j20b in the world and touch it. The touch command takes an id, and I can get it from Harness.Server.mWorld.FindRole("j20b").mId. Then j20a clicks the details entry (Ad_Ckrole/AdItem_Function#0), takes a screen, clicks the duel entry (AdItem_Function#4), waits long enough for the fight to resolve and takes another screen. For j20b to be touchable and to receive the battle report, it has to stay logged in while j20a acts. The friend step is no longer needed at all.

The J21 test already has the pattern I need for that. It builds a second process through Start, writes a login plus "screen", and reads stdout until a line mentions RoleName so it knows the player is in. After j21a acts, it writes more commands plus quit to that process, closes stdin, reads to the end and waits for exit. I'd copy that into J20, but two copies of the same boilerplate is already too many. So I'm reshaping the helper. Stay(account) does the login, the screen, and the wait for RoleName. Finish(process, commands) appends "\nquit\n", closes input, collects output and waits for exit. J21 then shrinks to Stay plus Finish, and its behaviour stays the same. Start has no other callers in this file, so renaming it costs nothing here. I should still grep in case another test class uses it.

For the assertions on j20a's side, I keep the existing AdUI_Role and name checks, which now come from the details screen. I also pin the battle header. NameLeft should read "j20a的小队" and NameRight "j20b的小队", with the exact indentation between them, so I know both sides were filled in correctly. I also assert that j20a's screen shows "战斗失败!". For j20b's side, Finish waits 30, clicks UI_Msg0/Icon to open the incoming message, and takes a screen. It should show "j20a与你切磋, 你胜了". That covers the notification to the target and shows its result agrees with what j20a saw.

The outcome is the edge case. j20a losing relies on both characters being fresh and j20b winning ties, or on some other deterministic rule. If battle resolution has randomness, this assertion will flake, so I need to check how the duel decides the winner before relying on it. The "wait 1000" gives the battle time to play out fully. The "wait 30" after touching gives the role menu time to appear. j20b must already be visible in the world when j20a touches it. Stay already guarantees it reached the RoleName screen, but if the server learns positions asynchronously, 30 ticks may be tight.

The test should pin down several things. Touching a map player opens the role details with the correct name. Choosing duel starts a fight labelled with both teams. The challenger sees the loss and the target gets a message with the challenger's name and its own win. It is renamed J20_InspectAndDuel to match.